The queries that sync permission types for a part type compare `PartTypeId` and `PermissionTypeId` only after casting both sides to `int`. That noise makes the LINQ filters hard to read. I want plain equality on the typed values, with the same rows selected as today.

Today the removal query filters `db.PartTypePermissionTypes` with `(int)s.PartTypeId == (int)model.PartTypeId`. The per-item lookup casts `PartTypeId` and `PermissionTypeId` the same way. The `Contains` check in the removal query already compares `s.PermissionTypeId` against `model.PermissionTypeList` directly, with no casts. That suggests the entity properties and the model values have compatible types and the casts add nothing. The explicit `int` conversions also go into the expression tree EF has to translate. They probably produce an identical or equivalent SQL comparison, but the filters are harder to read.

I'm dropping the casts and comparing the values directly, and keeping the query logic otherwise the same. I'm not adding helper methods or converting up front, because direct comparison already compiles and reads clearly. One thing to confirm is that the entity and the model use the same type for each id, so equality is still a plain column comparison. A test should seed a part type with a few permissions, sync it with a different list, and check three things: stale rows are removed, new rows are added, and duplicate entries in the list don't create duplicate rows.